When the map opens, the house alert should light up if any quest is finished but not yet claimed. Right now it only reflects the last quest checked. A later quest that is not finished, or is already claimed, hides the alert even though an earlier quest is still waiting. Players then miss rewards they could collect. The alert should stay lit while any finished, unclaimed quest exists, and stay off in the demo.

TrackProgress(id) works out one quest's progress as a fraction and caps it at 1. Then it sets AlertHouse under Map(Clone)/ScrollableParent/Home. If the quest is at 1, not in completedQuests, and this is not a demo, it turns the alert on. In every other case it turns it off. So when several quests are tracked in a row, each call overwrites the last, and only the final quest decides what the player sees. That is the bug: a done, unclaimed quest tracked early is hidden by any later quest that does not qualify.

The simplest fix is to stop turning the alert off here and only ever turn it on. This works because each map is created with the alert off, and the whole check runs again on every new Map(Clone). That makes the result an OR over all tracked quests. I'm choosing this over collecting results across quests in a separate pass, because it changes the least code. Unknown ids still give 0, so they just light nothing now instead of hiding the alert. The demo check stays in the condition, so the demo never lights it. I should probably confirm that the map prefab really starts with AlertHouse inactive, and that nothing else relies on this call to clear it. I'll also update the doc comment.

Tests should cover a save where an earlier quest (permit 1301) is done and unclaimed but the last quest is not. The alert should be lit. In the demo with the same save, it should be off.